Renaming a station in the device list view misbehaves on Mono. When the displayed text differs from the station name, the label edit is cancelled, the item text is reset, and a fresh edit should start on the proper name. On Mono that restarted edit does not work as it does on .NET. Renaming should behave the same on both runtimes, so that the user edits the real station name.

In the BeforeLabelEdit handler, when listViewItem.Text is not the station name, I set e.CancelEdit, put stationName into the item text, and queue listViewItem.BeginEdit with BeginInvoke so the edit restarts on the right text. On .NET that is enough. Mono handles a cancelled edit differently: it ends the edit itself, runs the queued calls, and only then raises AfterLabelEdit. So my queued BeginEdit runs before the cancelled edit has fully ended, and the AfterLabelEdit that follows sees a normal finished edit. That probably kills or spoils the new edit and sends the handler down its normal path of looking up the device and applying a name.

I'd rather not add a timer or a longer delay, because that only guesses at timing. I'll detect Mono once by checking for the "Mono.Runtime" type. On Mono, BeforeLabelEdit records the item in a field instead of queuing BeginEdit. OnListViewAfterLabelEdit checks that field first. If the item matches, it clears the field, queues BeginEdit, and returns before FindDevice, so the cancelled edit never renames anything. The .NET path stays as it is. Tests should check that the restarted edit opens on stationName, that no rename happens for the cancelled edit, and that a later normal edit on the same item still applies.